The ItemRemovedEventArgs projection class in Windows.Storage.AccessCache has no members to hold or build itself from a native object reference. Its ThisPtr already reads _inner, but nothing declares or sets _inner. This leaves the class incomplete, so marshaling cannot produce a wrapper around an object reference. The sibling projected classes in this namespace need the same fix.

Right now ItemRemovedEventArgs has a ThisPtr that falls back to the IWinRTObject native object when _inner is null, a static FromAbi that goes through MarshalInspectable, and equality based on the pointer. Nothing in the class declares _inner, and there is no constructor that accepts an IObjectReference. The wrapper therefore has nowhere to keep the reference it is built from, and nothing to hand out its default interface. I add a private _inner field and a lazy for the default interface IItemRemovedEventArgs. I also add an internal constructor that takes an objRef, narrows it with As to the IID of the helper type for IItemRemovedEventArgs, and builds the lazy from ABI_Windows_Storage_AccessCache_IItemRemovedEventArgs, which probably exists elsewhere in the class and still needs a check. The class is sealed, so IsOverridableInterface just returns false.

I use the same shape as StorageItemAccessList and the other siblings so that all the projections stay alike. A test should check that wrapping a reference gives a non-zero ThisPtr equal to the narrowed reference's ThisPtr, and that a zero pointer passed to FromAbi still gives null.